Several identifiers across the DemoUI sources are misspelled, among them a local variable in the about-dialog link label code, the "Exot" exit button, "updete", "Congif" and "lasr". These typos make the code harder to read and search. The names should be spelled correctly without changing behavior.

In the about dialog, the code reads the "aboutDlgLabel" format string and the "clickText" value from GlobalCaller.g_language. It puts the click text into the format with string.Format, assigns the result to linkLabel.Text, and sets LinkArea from the IndexOf of the click text and its length. The local holding that text is named clikTxt. That is a typo, and a reader has to look twice to see it is the "clickText" value. I'll rename it to clickText to match the resource key. It is purely local, so no other code refers to it, and the declaration and its three uses are the only places to touch. Behavior stays the same: the same string is formatted, found and measured.

This belongs to a wider typo sweep. In the other files, updeteViewForm, m_currentCongif, lasrPolicyStatus, ExotButton, resoreButton and restoreLiskDisks each need renaming at every reference. That includes designer Name strings and event handler names, so the build has to stay consistent. No new test is needed beyond compiling and checking that the link still covers the click text.